In the address review grid, the StreetHnr, PostCode, City, State and Country columns use a number-oriented sort, which does not fit columns that hold plain text such as city or country names. The location review grid for exported locations also mixes sort modes across its text columns. Every address and location text column in these grids should sort as ordinary strings, so both grids order rows the same predictable way. The address review file also needs to keep compiling now that the location dialogs are changing, without leftover imports it does not use.

Right now the address review dialog registers GridFormatter.CustomSortMethod.NumberString for five columns of SortableBindingList<AddressReview>: StreetHnr, PostCode, City, State and Country. The name suggests a comparison that treats digit runs as numbers. That is a poor fit for City, State and Country, which are free text. For StreetHnr and PostCode it gives an ordering users can't easily predict. The exported-locations review dialog has the same problem in a different form: most columns use Natural, but the place column uses Default.

I'm moving all five address columns to CustomSortMethod.SortStrings, and the exported-locations columns as well, so every text column in both grids uses one comparison. I could keep NumberString only for PostCode and StreetHnr, but mixing modes is exactly the inconsistency I'm removing. These values are also not reliably numeric: street names come before house numbers, and postcodes can carry letters or leading zeros. A plain string comparison is the honest choice.

The edge cases come from going back to plain strings. "Main St 10" will now sort before "Main St 9". Postcodes of different lengths compare character by character. Empty values need to stay stable and must not throw. A test should pin this down: for an AddressReview list sorted ascending by City, the result matches an ordinary string ordering, and a mixed StreetHnr set gives the string order rather than a numeric one. Whether SortStrings ignores case and follows the current culture is something I still need to check in GridFormatter before I write down the expected order.

Two small compile fixes go along with this. In the branch for manual changes, where a new location comes from user input, I write Location.FromUser as businessobjects.location.Location.FromUser. With the location dialog namespace imported and new location dialogs going in, the bare name Location is probably no longer unambiguous, and the qualified form always resolves from within com.mivenia.family. I also drop the using directives for businessobjects.person.addresses and service.webrequest. As far as I can tell nothing in this file uses them, and a build will confirm that. The exported-locations review dialog needs its own sort registrations updated in the same way. Any other callers of NumberString, Natural or Default still need a look.